The supplier sheet/balance form and the client account statement form are not told which third-party table (supplier or client) they work on, only the service and payment tables. They need that context. Also, when closing the app fails, the wait/splash screen can stay stuck on screen.

Before opening the supplier form ("Fiche Fournisseurs et Solde"), the code sets MyPub.vtitleForm, TableServ and TableReg, then shows the form. The client statement form ("Etat des Comptes Clients") gets the same setup. Neither path says which entity table the shared form should query. I add MyPub.TableTier, set to "Fournisseur" on the supplier path and "Client" on the client path, next to the existing table names so the pattern stays the same. The shared form code probably still needs to read TableTier, and I need to check that. A test should open each form and confirm that TableTier matches the path it came from, so a stale value from the previous opening is not reused.

In the closing logic, the catch block re-enables the window, resets isClosing and sets the error title. It does not dismiss the wait form that splashScreenManager1 was probably showing, so the screen stays up over a window the user can use again. I close it only when IsSplashFormVisible is true, because calling CloseWaitForm with no form open would likely throw inside the handler. A test should force an exception during closing and check that the splash is gone and the window is enabled.